The Copy method on ConfigureOriginalNGWord names its parameter "obj". That tells a reader nothing about which way the data flows. Since Copy appends another list's entries into this one, the parameter should make clear that it is the source being read from. Callers and the documented behavior must stay the same.

Copy sets NGWordNum_ and NGUserNum_ from the argument's NGWordNum and NGUserNum. It then loops over the argument's NGClientList and adds each entry to NGClientList_. It does not clear the list first, does not remove duplicates, and shares the same NGClient instances. With a parameter named "obj", the call site and the body both read ambiguously, because it is not obvious whether the argument is written into or read from. The doc comment already explains the append-and-share behavior, so the remaining problem is the name. Renaming the parameter to "source" fixes that with no change in logic.

This is purely a rename inside the method. The loop bounds, the fields assigned and the order stay exactly as they are. The one thing to check is whether any caller passes the argument by name ("obj:"). That would break the build, so callers probably need a quick search. No new behavior needs testing. An existing test that confirms appended entries and shared instances should still pass unchanged.